The helper that reads a 16-bit word out of a record's bytes is called FindMethodInfo, which says nothing about what it does. Readers of the record parsers, such as this colour-index code, cannot tell at a glance that it just reads a two-byte value. The byte-access helpers should have names that say what they read or write, with no change in behaviour.

This colour-record parser calls data.FindMethodInfo(16) and masks the result with 0x7F to get the colour index. It then calls FindMethodInfo(20) and compares that to decide whether the extended colour at offset 24 overrides the indexed one. The comments already say these are words at those offsets, but the method name suggests reflection, not a byte read. Its sibling helpers on ByteArrayConverter have the same problem: IndexerAccess, CheckInteger, CreateIdMap and Replace read or write 32-bit and 16-bit values or pack flags. So I am renaming the whole family rather than only this call site: GetUInt16, GetUInt32, SetUInt16, SetUInt32 and PackFlags.

This is a pure rename. Offsets, the 0x7F masks, the under-40-byte early path and the EatWhitespace call stay exactly as they are. Every caller in the project has to move to the new names in the same change, both the extension-style calls like data.GetUInt16(…) and the static ByteArrayConverter calls, or the build breaks. Existing tests for colour parsing should pass unchanged. Worth pinning down that a word at offset 16 with the high bit set still yields the masked index, and that the extended colour applies only when the low seven bits at offset 20 match it.